Our XML doc comments are inconsistent. Many single-sentence summaries take three lines, with the opening and closing summary tags on their own lines. We want every one-sentence summary collapsed onto a single line across the dialogs, UI and world code. This keeps the files compact and uniform, and it changes no behaviour.

In UIOptionsDialog, the summaries on Show and on the UpdateDataInternal override each take three lines: the opening tag, one sentence, then the closing tag. Other dialogs, UIShutterMask, the drag-drop item and IEnclosureDragTarget use the same pattern, so this is a sweep across many files and not a one-off fix. I will join the tags and the sentence into one line whenever the summary is a single sentence. The text and the cref targets, such as AbstractDialog.UpdateDataInternal, stay exactly as they are.

Summaries that run over several lines keep their block form, like the interface description in the world code that spans more lines. The param tags stay as written, including the wrapped waitForInput param. Only comments change, so compiled behaviour is identical and no test is needed. The useful check is a build that shows no new XML doc warnings, because that confirms the tags are still well-formed.